The property setters and the row-dependent getters in this serializable class are noisier than they need to be. Each setter first copies its change check into a throwaway boolean named `flag`, and each row-dependent getter copies `IsRow` into a local before branching on it. These extra locals add nothing and make a long, repetitive file harder to scan and review. I want that boilerplate gone so the checks read directly. Behaviour must not change: the same property-changed notifications with the same names under the same conditions, and the same values returned.

Right now every setter in this class follows one pattern. It computes `bool flag = value != this.m_x`, tests `if (flag)`, and inside the branch assigns the backing field and calls `base.NotifyPropertyChanged` with the property name as a string. That covers InputObjectType, ObjectID, Name, X, Y, Width, Height, CanMouseOperation and ZOrder. Several getters lower in the file do the same kind of thing. They assign `bool isRow = this.IsRow`, declare `int result`, and then branch on `isRow`, with the row branch setting `result = 0`.

None of these locals is needed. Each one is read exactly once, right after it is assigned, and nothing else happens between the assignment and the read. So the clean fix is to put the expression straight into the `if`. The setters become `if (value != this.m_x)` and the getters become `if (this.IsRow)`. Evaluation order does not move, because the comparison or the property read still runs once at the same point. `IsRow` is read once before and once after. Its getter still needs a look for side effects, but even if it has some, the number of reads is unchanged.

The code suggests bigger cleanups, and I am choosing not to do them here. One is an expression-bodied getter, or collapsing `int result` plus the if/else into a ternary. Another is swapping the string literals for `nameof(...)`. A third is a shared `SetField` helper that does compare, assign and notify in one place. Any of these would shrink the file further. But a helper changes the control flow and could interact with the `System.Xml.Serialization` attributes or with how subclasses expect notifications to arrive. Touching the getters' result structure spreads the edit into the else branches, which I am not otherwise changing. Keeping the edit to inlining the locals means I can check every hunk on sight.

The edge cases are all about comparison semantics, and they stay the same because the operator itself is unchanged. ObjectID and Name are probably strings. There `!=` is value equality, so setting the same text again still fires no notification, and null against non-null still counts as a change. For the integer and enum fields and the CanMouseOperation bool, the comparison is a plain value compare either way. The notification name strings stay exactly as they are, so bindings keyed on "InputObjectType", "ZOrder" and the rest keep working.

Nothing outside these accessors needs to change. The public surface, field names, serialization attributes and the base class call all stay as they are. I should still search the rest of the file for any leftover `flag` or `isRow` locals that I have not covered, so the style ends up consistent.

A test should pin down the behaviour the refactor must keep. Setting each property to a new value raises exactly one PropertyChanged event with the expected name and updates the getter. Setting it to its current value raises nothing. For the row-dependent getters, an instance with IsRow true returns 0, and an instance with IsRow false returns the same value it did before.